Delayed-recording events from outstations report the wrong duration. The stored duration is counted in two-second units, but the seconds passed on to listeners come out at a quarter of the real length. Separately, when a flash-audio download finishes, the completion event can be attributed to the wrong radio's outstation. Events should carry the correct length in seconds and name the outstation whose download finished.

The field is named m_DurationTwoSecondUnits, so each unit is two seconds. Both where a delayed-recording notification is raised before ReadFlashBlocks and in CompleteReadFlashAudio, the code divides by 2 to get m_DurationSeconds. Converting two-second units to seconds needs a multiply, so the reported value is four times too small. Integer division also throws away an odd last unit, which a multiply does not. I will change both places to multiply by 2 and not add a shared helper, since there are only two spots. I should search the project for other uses of m_DurationTwoSecondUnits that convert the same way, and check whether any display code has been making up for the wrong value.

CompleteReadFlashAudio picks the outstation by asking m_OutstationRadio1.IsFlashDownloadComplete() first and falling back to radio 2. If radio 1 finished an earlier download and still reports complete, radio 2's completion message gets pinned on radio 1. I will swap the check so radio 2 is asked first and radio 1 is the fallback. That only works if radio 2's flag clears after its completion is handled, and the opposite case, where both radios are done and radio 1 just completed, is still open. I need to check how that flag is set and cleared. Tests should cover a known unit count mapping to twice that many seconds, and a completion from radio 2 while radio 1 already reports complete going to radio 2.